The screen tests each carry their own private helper for finding a control by its automation id. The info-screens test has an untyped version that needs casts at every call, while the execution tests have a typed one. One shared typed lookup is wanted for all screen tests, so they find controls the same way and the copies stop drifting apart.

Right now InfoScreensTests has a private Find(string) that searches shell.CurrentPage's visual tree for any Element with a matching AutomationId, using Single. The product-page test casts its result to Button or OCommandView. ExecutionTests keeps its own static generic Find<T>(Page, id), constrained to VisualElement, which uses First. I'm already moving ExecutionTests and ConnectTests onto a shared base class, so I'll move that generic lookup into AppHost, next to OnHost, and delete both private copies. InfoScreensTests then calls Find<Button>(shell.CurrentPage, "ProductPageButton") and Find<OCommandView>(shell.CurrentPage, "OpenPhoneEurope") with no casts. InfoScreensTests doesn't use the advertised device, so it stays outside the base class.

There are two changes in meaning. First accepts duplicate ids where Single would throw. Filtering by T also means a wrongly typed control shows up as "not found" rather than as a bad cast. Both lookups name single controls on their page, so this should be fine. The calls still run inside OnHost, so the tree is still read on the host dispatcher.

While I'm in this test, Start() already returns the StartPageViewModel. I'll keep that result and pass its TechnicalSupportCommand, instead of reading shell.CurrentPage.BindingContext again. The test's assertions on the opened browser URI and the dialled number stay as they are, and it should pass unchanged.